When the player drags a finger, the hero's drag handling is supposed to be skipped if the touch is over either of the two on-screen control areas. Today that check never looks at the actual touch. Drags over the controls can move the hero, and drags elsewhere can be ignored. The exclusion should follow where the finger really is.

In Update, `e` and `e1` are set from `Event.current`. On `TouchPhase.Moved`, the code then asks whether `myRect` or `myRect1` contains `e.mousePosition` / `e1.mousePosition`. `Event.current` only holds an event inside OnGUI, so in Update it is null. The test therefore runs against no real touch position, and the existing comment only half admits this. The fix is to test against `Input.GetTouch(0).position` directly. Moving the logic into OnGUI would be the other route the code suggests, but it would split the touch handling across two callbacks for no benefit.

There is one catch. Touch positions start at the bottom left, while the rects are probably laid out in GUI space, which starts at the top left. So I flip y with `Screen.height - y` before calling `Contains`. The `e`/`e1` assignments can stay, but I'll correct the comment above them. Whether other code still reads `e`/`e1` needs a look. A test should check that a drag starting inside either rect, near both the top and bottom edges of the screen, leaves the hero unmoved, and that drags outside both rects still apply.